The horizontal and vertical panned layout routines use misleading local variable names. The sum of how far expanding children can shrink is named as if it counted contributors, even though it is divided into in the proportional shrink. The horizontal routine tracks the widest child under a name that says "tallest". The divider hit-test uses a misspelled "epsillon". These names make the shrink arithmetic easy to misread and to break later. I want names that say what each value holds, with no change at all to layout or hit-testing.

In CalculateChildLayoutHPanned, the first loop walks the children and gathers several totals. One of them, shrinkContributors, grows by childSize.Width minus MinimumSize().Width for each child with ExpandToAvailableWidth set. So it is the total slack that expanders can give up, not a count of them. Later, when remainingSpaceForAvailableWidth is negative and more than one expander takes part, each child's decrease is the overflow times its own slack, divided by shrinkContributors. The inline example spells this out: an overflow of -30, with 20 of 60 total slack, gives -10. A reader who takes the name at face value would expect a divisor like expanderContributors and could "fix" working code into broken code. The vertical routine has the same pattern with heights.

The horizontal routine also keeps a tallestChild that is fed from childSize.Width. It then feeds spaceForExpandMaxSiblings, as widestChild times sizeContributors minus totalSiblingsWidth, and caps each increase for ExpandToMaxSiblingWidth. The horizontal body was probably copied from the vertical one and this name was never updated. In the vertical routine tallestChild really does track heights, so I leave it alone there. The divider hit-test further down declares a Size called epsillon. It is set to 16 pixels across the divider and passed to FuzzyContained. The spelling is simply wrong.

I am choosing to rename in place rather than restructure. The code could suggest pulling the shared expand and shrink logic into one orientation-agnostic helper. That would touch much more arithmetic and carry real risk of changing layouts, while the actual problem is only that the names mislead. So I rename shrinkContributors to totalSlackWidth in the horizontal routine and totalSlackHeight in the vertical one. This matches the existing totalExpandedWidth and totalChildrenHeight naming. I rename the horizontal tallestChild to widestChild and epsillon to epsilon. Every expression keeps its operands and operators.

Each renamed identifier is a local declared inside the method that uses it. So every use lives in that method, and nothing outside the methods needs to follow. Within each method I have to catch every use, or it will not compile. For totalSlack that means the accumulation, the greater-than-zero guard and the divisor in the proportional decrease. For widestChild it means the loop maximum, the spaceForExpandMaxSiblings computation and the per-child increase cap. For epsilon it means the declaration, both orientation branches and the FuzzyContained call.

Behaviour should not move at all. The guard still requires totalSlack greater than zero before dividing, so a zero-slack case still skips the proportional shrink rather than dividing by zero. The single-expander branch still uses remainingSpaceForExpanders directly. The clamp that keeps a child at or above its minimum is untouched. Hit-testing keeps its 16-pixel widening along the orientation's axis and still stops at the first matching divider.

A test should fix the arithmetic in place so that a later rename or refactor cannot change it unnoticed. It could lay out a horizontal panned container with several expanders whose slacks differ and force an overflow. It should then assert each child's width against the proportional split described in the comment, and confirm that none drops below its minimum. A mirrored vertical case covers totalSlackHeight. A hit-test case should check that a point just within the widened band of a thin divider selects that divider, in both orientations.